The WLAN 2.4 GHz calibration step, like its sibling steps, refers to ZendaZa.StepResult by its old member names (eNone, ePass), while other steps use UNKNOWN/PASS/Pass. Steps should all use one consistent set of result names so they build against the current StepResult and read the same way.

In ProcessReadings, retVal starts out as StepResult.eNone. It then takes the result of CheckLimits on "WLAN_2.4GHZ_Cal" for the computed calLoss. The cal factor is stored through rfCalTable.StoreCalFactor only when that result equals ePass. The logic is sound; only the naming is out of step. Across the project, steps refer to StepResult with several conventions: eNone/ePass/eError, UNKNOWN/PASS/FAIL and Pass. I'm settling on Unknown, Passed and Failed everywhere. So here eNone becomes Unknown and ePass becomes Passed, and the midpoint target and the record layout stay as they are.

This has to be a sweep. The sibling WLAN power steps, the radiated TestRun steps (eError → Failed) and the CDMA steps change the same way, and any remaining references elsewhere still need a look. A build is the main check. A test should pin down that StoreCalFactor is still called only when CheckLimits returns Passed, and not for any other result.